The chart class has no single call that adds one data series from a DataTable column pair. Callers that pick a chart type at run time (Line, Line-Symbol-Fill, Line-Symbol-Band, Bar, Bar-Pic or Pie) have nothing to pass the table, the two column names, colour, line width, smoothing, band limits, Y step count and bar picture to. Several series should be able to go on one chart, with axis limits covering all of them. Text or date X columns should plot sensibly. Pie should get a pane of its own.

The class already holds most of the parts a series call needs. It has a current pane in _graphPane and a GraphPanes collection. It stores overall limits in Xgmin, Xgmax, Ygmin and Ygmax. It has a graph type field, _sGraphType, and a count of date points, _iNumXDatePoints. DetermineFieldType classifies a column from its data type string, and DrawPieInPane builds a whole pie pane. What is missing is the entry point that ties these to a DataTable and a chosen style. I will add one public method that records the graph type and classifies both columns first. For "Pie" it hands off at once to DrawPieInPane, adds the pane it returns to GraphPanes and stops. A pie does not share axes with other series, so each call gets its own pane.

For every other type I build a PointPairList row by row. A date X becomes an XDate value. A text X becomes its position, i + 1, and its text goes into an array that becomes the X axis TextLabels. A numeric X is converted directly. When the X column is a date, I set _iNumXDatePoints to the row count. I fill the labels array for every type but use it only for text X. That costs little and keeps the loop simple.

The overall limits need care. I want them to span every series on the chart, so I seed them from the first point only when GraphPanes is still empty and the row index is 0. After that I widen them with Math.Min and Math.Max. Once the first series is done, _graphPane goes into GraphPanes if it is not already there. So a second call skips the seeding and extends the existing range. I do not reset the limits on every call, because that would make only the last series count. The existing reset routine, which replaces both panes and zeroes the limits, remains the way to start a fresh chart.

The styles map onto ZedGraph like this. Bar and Bar-Pic use AddBar. Bar-Pic tiles the picture from picUrl when File.Exists finds it, and otherwise falls back to a plain fill in the series colour, so a missing image does not break the chart. Line-Symbol-Fill draws circles with a white fill and a gradient under the line, from white to the plot colour at 90 degrees. Line-Symbol-Band draws filled circles and, only when bandMax is greater than bandMin, adds a translucent BoxObj. The box uses CoordType.XChartFractionYScale, so it spans the full chart width from fraction 0 to 1, sits between bandMin and bandMax on the Y scale, and is drawn behind the curves. Any other type string falls through to a plain line with no symbols. All line styles take the given width and smoothing.

For the Y step, when yStep is above zero and the Y range is not empty, I set MajorStep to the ceiling of the range divided by yStep. The guard on Ygmax > Ygmin avoids a zero step when all values are equal. Rounding up means a range smaller than yStep gives a step of 1. A yStep of 0 leaves the scale automatic, as the doc comment says.

A test should check several things. Two numeric series on one chart should give limits covering both tables. A text X column should give positions 1..n and matching TextLabels. Pie should add a separate pane each call and leave the limits alone. Bar-Pic with a missing file should keep a solid fill. The band should appear only when bandMax > bandMin. The major step should be the rounded-up range over yStep.